The batch update service methods for form set styles report the wrong number of affected rows. The set-property methods return a count that ignores the per-row updates they perform. The batch entity update keeps only the last entity's result. The property setter that works by id list also fails when the values passed in are not already a string array, and it writes every row twice. Callers need the returned count to be the true number of rows changed, so they can tell whether a batch update did anything.

Right now the set-property service methods loop over the resolved ids or codes. For each id they call GetUpdateLog, then SetProperty, then write a BaseLogManager entry. The integer SetProperty returns is thrown away, so returnValue does not reflect the per-row writes. The batch entity update does assign the result of UpdateEntity, but with a plain "=" inside the loop. Each entity overwrites the one before, so the caller gets the count for the last entity only.

The "设置属性05" path has two more problems. When name is "id" it casts values straight to string[]. If the caller passes an object[] holding ids (boxed numbers or plain objects), the cast throws. Before the loop it also calls SetProperty once with the whole objectValArr, and then again for each id inside the loop. Every row is written twice. By the time GetUpdateLog runs in the loop, the bulk call has already applied the new values, so the log probably shows no difference.

My fix is to add up what each call reports. Every SetProperty call inside a loop becomes "returnValue +=". That covers the id-based set-property paths, the batch-by-id path, and the batch-by-code path that uses FieldCode. For the "05" path I drop the bulk SetProperty call, so each row is written exactly once and its count is included. I also replace the hard cast with Array.ConvertAll(values, v => Convert.ToString(v)), which accepts any object array. I could have kept the bulk call and taken its return value instead, but then the per-row log would be taken after the change and would probably not show it. Writing per row matches how the sibling methods already work.

In the batch entity update I move GetUpdateLog ahead of UpdateEntity and accumulate with "+=". Computing the log before the write matters for the same reason: a diff taken after saving has probably nothing left to compare. This assumes returnValue starts at zero in these methods. That is the usual pattern, but I still want to check each method's declaration. Convert.ToString on a null element gives an empty string, not an exception. An empty id then probably updates nothing and adds zero, which is acceptable. I also want to check whether GetProperties can return null, because the loop would then fail on Length.

The same pattern exists in the other OneCard service classes: the ticket kind, ticket sale pay and room use in-date services and more. They share the bulk call, the string[] cast and the overwrite of the return value. I am applying the same edit to each so the behaviour stays consistent across services.

Tests should check several things. Setting a property on N existing ids returns N. The by-code batch returns the number of matching codes. Batch entity update over several entities returns their sum, not the last entity's count. The "05" path called with name "id" and an object[] of ids no longer throws, and each row gets a single update. The log text for a changed field should show the old-to-new difference rather than an empty change.